At a first start with no network adapter up, the IP setting page in the admin console should still offer a usable default: the start address and the gateway must sit in the same subnet under the offered mask. Nothing checks this today, so a bad default could ship unnoticed.

When the main model starts, Initialize_SettingMenu fills the IP setting page. With no adapter up, UpdatePCNicData probably reads nothing, so the page keeps the built-in start address, subnet mask and gateway. No test pins down that these built-in values agree with one another. If the start address and the gateway fall in different subnets under the mask, the Auto page would offer a setup that cannot reach its gateway. I want a test that covers exactly this first-start case, not just a check that each value is a well-formed address.

I am adding a fact next to the existing Auto tests. It starts a model through TestEnvironment.StartMainModel and reads GetItemData_IpSetting. It picks item 10220 as the start address, 10224 as the mask and 10225 as the gateway, and converts each with ConvertIp.ToInt. It then asserts that the start address ANDed with the mask equals the gateway ANDed with the mask. I still need to confirm that TestEnvironment's start really has no adapter up. I am not changing any production code.